The network traffic figures are reported the wrong way round. The value summed from the per-adapter upload rates ends up labelled as download, and the download rates end up labelled as upload, so anything that uses these totals shows swapped numbers. Upload and download should each reflect their own rates. While in this area, a couple of vaguely named local variables should get descriptive names.

In the rate-summing code, `download` is seeded from `dbg.glUpRate[0]` and `upload` from `dbg.glDownRate[0]`. The loop over the remaining entries of `dbg.nicArr` keeps the same crossed pairing, so the two totals are swapped for every adapter. The fix is to pair each variable with its matching array: `upload` takes `glUpRate` and `download` takes `glDownRate`. I am keeping the variable names and changing what they read, not keeping the reads and renaming the variables. Renaming would leave the swap in place for whatever consumes `upload` and `download` further down. The loop still starts at index 1 over `nicArr.Count()`, with index 0 seeded before it, so the summing range does not change. The downstream code that passes these values to `_appPresenter` probably needs a look to confirm it expects the corrected meaning and does not contain a compensating swap.

The other edits are pure renames with no change in behaviour. `intA` becomes `rounds` in `dispatcherTimer2_Tick`, where it counts loop passes until it reaches 3. `h1` becomes `header` in the tree-path builder. A test should feed different, distinct up and down rates across more than one adapter and check that each total equals the sum of its own array.